The wrapped-function proxies for the zTaskProcessMaintenance form are inconsistent with the rest of the ProjectCostDictionary. They declare their own invoke-event delegate, and they reach the dictionary through this.root instead of the shared root. They should build cleanly and behave the same way as the other proxies.

The SetTableRange proxy nested in the zTaskProcessMaintenance class declares its own InvokeEventHandler delegate in its Delegates region, with object sender and InvokeEventArgs e. Its WrappedScript getter resolves the function by name through this.root.Dictionary.Forms["zTaskProcessMaintenance"].Functions["SetTableRange"]. Other proxies, such as BudgetTransactionsExistFunction, use an InvokeEventHandler for their events without declaring one locally, and they reach the dictionary through plain root. So this class's private delegate probably duplicates or conflicts with a shared one, and this.root assumes an instance member that is probably static elsewhere.

I remove the local delegate, leaving the Delegates region empty, and I switch the getter to root. I keep the form and function names exactly as they are, because resolution still happens by name at each access. The sibling GetWindowState proxy gets the same root edit. I still need to confirm that the InvokeBeforeOriginal and InvokeAfterOriginal events now bind to the intended InvokeEventHandler. A test should check that WrappedScript returns SetTableRange and that handlers still fire.